The nine-segment white device variants, with and without siren, show the article numbers of the six-segment white devices. Configurations and orders for nine-segment devices therefore carry the wrong article number. Each variant should report its own nine-segment article number.

In the variant list, NINE_SEGMENTS and NINE_SEGMENTS_WITH_SIREN take their names from Device_Name_9SegmentsWhite and Device_Name_9SegmentsWhiteWithSiren. Their article numbers, though, come from Device_ArtNr_6SegmentsWhite and Device_ArtNr_6SegmentsWhiteWithSiren. This looks like a copy-and-paste slip from the six-segment entries. The display name is right, but anything that reads the article number gets the six-segment value. The fix is to point these two entries at Device_ArtNr_9SegmentsWhite and Device_ArtNr_9SegmentsWhiteWithSiren, in line with how their names are already keyed. I still need to check that those keys exist in Properties.Resources with the correct values, and add them if not. The colour stays Device.COLOR_WHITE.

I should also check the other variants in this list for the same slip. I don't know offhand whether any code relies on the current, wrong article numbers. A test should build every DeviceVariantEnum value and assert that each one has a distinct article number matching its segment count. It should also assert that no two variants share an article number.